The lobby entry-chain tests no longer match how the game behaves, and they leak state into the tests that run after them. The seven-day event answers use card ids like 501 that fall outside the ranges by which a card's kind is decided. The card tables the title screen loads are never loaded. The test also expects the guerrilla check to run as soon as the event notice opens, when it only runs once the notice is closed. The tests should use realistic data, follow the real popup order, and leave the day's check-in state cleared afterward.

The first lobby test answers LOGIN_EVENTATDINFO with a single entry, [1,501], and starts from a fresh state without loading any tables. The other changes to the card fixtures say outright that batters sit above 200000, with pitchers in the 100000s. An id of 501 is therefore neither kind, and the seven-day popup probably can't find the card it is meant to show. I'll answer with three days in the real ranges, 100001, 200001 and 100002. Then I'll reset PlayerData's m_bLoad and call InitLoad, so the card tables are filled the way the title screen fills them. I prefer that to adding one-off entries to the dictionaries by reflection, because this test exercises the whole entry chain and should see the shipped tables.

The expected order of the chain also has to change. The test currently sets OPEN_EVENT, runs four frames, and then expects all of the following at once: the notice's bClose is true, the guerrilla icon is hidden, and the other event icons have closed up. In the game, though, the guerrilla check hangs off the notice's close button, not off the opening. So I'll keep the bClose assertion right after the notice opens. Then I'll find the EventPopup and send it Type_01_NoButton, the way its close button would, and run four more frames. Only after that will I assert that m_EventButton[2] is inactive and that buttons 0 and 1 have moved to (-36, 80) and (-36, 25). Both steps stay inside Player.NoExceptions so that any error in the popup code fails the test.

The attend data on UserInfo is shared. The test sets bNoneSelect on it, but other fields such as retry counts and choices can be left over from earlier tests. I'll call stUseAttendData.Clear() before setting bNoneSelect in both lobby tests, so each one starts from a known record. The second test, which moves straight to another menu, also needs the attend reward table in place. PlayerData.SetAttendData should provide it there, as it does in the attendance test that draws its reel strips from the shipped table.

Leakage is the other half of the problem. The first test leaves m_bSevenDaysCheck set, nTodayCheck at 1 and bNoneSelect true. Any later test that builds a lobby would then walk into the same seven-day and check-in chain and wait on popups it never answers. Once the final attendance assertion has passed, I'll reset those three values. The second test sets nTodayCheck to 1, so I'll put it back to 0 at its end. The event-popup test elsewhere gets the same nTodayCheck reset. That is also why the mission fixture's game_account_info changes one flag from 1 to 0.

Loading the real tables has knock-on effects. Pages that now come up with real data send requests the fake server has to answer. The friends page's stadium tab, for example, needs a GAME_STADIUMBASICINFO answer in the friends and mission tests. The shop test needs the team table initialised because the popup names the card's team. The seven-day and attendance data tests move to the same id ranges, and the attendance list grows to the month's 28 days.

The tests should pin down several things. The notice opens and is marked closed before the guerrilla step runs. The guerrilla icon hides, and the icons close up, only after the close button is pressed. Choosing the attendance reward leaves bNoneSelect true as before. The second test still sends exactly one request, GAME_LOBBYCHECK. Above all, the suite should pass regardless of test order, which is what the state resets at the end are there to guarantee.